The GetAuthToken helpers hand out the access token whenever a URL merely contains the server URL as text. An address on some other host, such as one that carries the server's address in its path or query string, can therefore be sent the token. The token should go only to the server's own scheme, host and port.

Both overloads of GetAuthToken, one taking a Func<string> and one taking a Func<AccessToken>, decide today with url?.Contains(serverUrl) == true. That is a substring test. Any URL whose text includes serverUrl anywhere passes it and gets the token, whatever its actual host. Parsing is the fix: I compare the parsed URL and server address on SchemeAndServer, case-insensitively. I put that comparison in a string extension, IsOnServer, in the DTO extensions so both overloads share one definition.

I keep the Contains check and add the new one with &&. That way nothing that returned null before starts returning a token. It also means the existing doc comment still holds, and I extend it rather than rewrite it. Relative URLs or unparsable strings fail Uri.TryCreate and get null. A different port or scheme also gets null. Tests should check three cases: a foreign host with the server URL in its query gets null, a URL on the server still gets the token, and a host differing only by letter case gets null, because the Contains check is case-sensitive.